The empty-date sentinel used across the knowledge transfer code is still reached under its old name, `OnBaseEmptyTime`, but the helper now goes by `BelviZaEmptyTime`, and its null check is now `IsBelviZaNull`. While code still uses the old name, the build is inconsistent and readers see two names for one concept. Every caller in this document-adding code, and in the related collaboration and reporting code, should use the current name. Behaviour must not change: empty available, deadline and decision dates stay empty exactly as before.

This file builds and saves new knowledge transfer documents. It writes the empty-time sentinel in several places. The overload without an available date forwards it. A document held back with `waitForTest` gets it as its `AvailableDate`, alongside `TestID` of -1 and an Inactive status. A document with no deadline gets it as its `DeadlineDate`. Each pending `DocumentApproval` gets it as its `DecisionDate`. All of these still read `OnBaseEmptyTime.Value`, and the helper is now `BelviZaEmptyTime`. I want a pure rename, with the same value in the same fields. I am not going to change how emptiness is stored, for example by switching to nullable dates. The report query engine, the overdue check and the deadline SQL filter all compare against this same sentinel. If stored values drifted, empty deadlines could count as past and make unread documents look delinquent.

The same rename has to go everywhere the old name appears, including `IsOnBaseNull` becoming `IsBelviZaNull`. That covers the document factory, the delinquency where-clause, `IsOverdueForUser`, the deadline-merge logic and the report columns. Any caller I miss will not compile once the old name is gone. I should search the whole solution for "OnBase" rather than trust what I have already found. A test should pin down that a document added with `waitForTest` or without a deadline still stores `BelviZaEmptyTime.Value` there, and that pending approvals still carry it as their decision date.